The AjaxRequest partial class still loads observation notes from the old Cylaza.Sysatro.CAS namespace. The domain layer is moving to Cylaza.Mediware.CAS, and the page should resolve its observation-notes business logic from the new namespace, consistent with the other AjaxRequest handlers.

Right now CA_LoadObservationNotes builds its business object as a fully qualified Cylaza.Sysatro.CAS.Domain.ObservationNotesBLL, and the file imports Cylaza.Sysatro.CAS at the top. The rest of the AjaxRequest partials are switching their BLL references (AppointmentBLL, LaundryBLL, DoctorBLL and others) to Cylaza.Mediware.CAS.Domain. An ObservationNotesBLL is being declared under that namespace with a LoadObservationNotes(oNNSLNO) method that currently throws NotImplementedException, so any call into it will fail until it is filled in. I change the fully qualified name and swap the root import to Cylaza.Mediware.CAS.

I keep the explicit qualification instead of relying on the imports. The Cylaza.Sysatro.CAS.Domain and Core imports stay in this file, so an unqualified ObservationNotesBLL could still bind to the old class or be ambiguous. Those remaining imports probably still need a look once the migration is complete. A test should confirm that the page compiles and that CA_LoadObservationNotes creates the Mediware type.